Importing books has three rough edges. Titles and other metadata containing backslashes or quotes come out with doubled escapes in the saved manifest. A PDF packaged inside a zip gets the plain PDF mimetype, not the zip variant that other zipped formats get. Re-importing a PDF that is already in the library is wrongly treated as corrupt, so it is deleted and converted again. Reusing any duplicate also leaves the fresh working folder behind. Duplicates should be reused cleanly, metadata should read as written, and zipped PDFs should be typed correctly.

The metadata cleaner replaces tabs with spaces. It then escapes backslashes and double quotes, turns newlines into spaces, and strips control characters. The escaping is there so the text fits inside a double-quoted string. The result goes on to BookManifestBuilder, which I expect escapes backslashes and quotes again when it writes the JSON; I should confirm that before relying on it. If it does, every backslash or quote ends up escaped twice and reads back with stray backslashes. So I keep only the newline replacement and the control-character strip here, and let the JSON writer own escaping. The order still matters: newlines must become spaces before the strip, or words run together. A test should round-trip a title containing a backslash, a quote and a newline, and check the stored value matches.

In the mimetype switch, .xhtml already chooses a zip-specific type when isZip is set, but .pdf always gets mimePdf. I apply the same pattern using mimePdfZip.

For duplicates, the existing folder is reused only if both BookManifest2 and BookLayout load. A PDF book has no layout, so its folder always fails this check, gets deleted and is converted again. I let a null layout through when the manifest's first section is PdfConverter.fixedSectionName. Because && binds tighter than ||, the condition reads as "manifest missing, or layout missing on a non-PDF book". That also means Sections[0] is only evaluated once the manifest has loaded. An empty Sections list would probably throw there, and that is worth a check. When the old folder is reused, bookFolder currently just gets reassigned and the working folder is orphaned. I think it holds only the source copy made earlier, so I delete it before switching over, which I still need to verify. Tests should cover re-adding a PDF (the folder is kept) and re-adding any duplicate (no leftover folder).